The dungeon test that runs from step 9 through the lab tutorial to dungeon 1's retire button copies the lab tutorial's long list of clicks and frame waits from the laboratory tests. The two copies can drift apart, and they already differ slightly. The lab tutorial's script should be written down once and used by both tests.

In the dungeon retire test, after dungeon 2's result, the walk through step 11's Menu talk, the lab, the tutorial messages, back home and the Menu that ends step 13 is spelled out inline. It uses local talk and ok arrays and repeats ok 14 times. TheLabTutorialPlaysItsTextsAndTheMenuEndsTheTutorial builds the same walk with its own arrays. It repeats ok 13 times, takes a "screen", then sends one more ok, and takes another "screen" after the first Menu click. The button presses line up: 14 oks in both, and the same BackHomeButton and Menu taps around them. So the only real difference is the two screen captures.

I will move the sequence into LaboratoryTests as an internal static array, keeping the screens, and have both tests spread it. I am not adding a helper method that takes flags to drop the screens, because one fixed script is simpler and the extra screen output should not hurt. Still, the dungeon test's Assert.Single counts output lines equal to "refused: RetireButton's collider is off". I need to check that neither screen dump can repeat that exact line. The lab test's own asserts should pass unchanged.